When a call that waits for a device's answer fails, for example because the reply carries an argument type the decoder does not know, unsolicited data the device sends afterwards is no longer reported. The error should still reach the caller, and later data should be reported again.

InvokeAndWaitAnswer sets _WaitAnswer to true, calls Invoke, calls WaitAnswer and only then sets the flag back to false. If either call throws, the reset is skipped. The flag then stays true, so later incoming data is probably still treated as an expected answer and never reported. I am putting the reset in a finally block so that every exit clears the flag and the exception still reaches the caller. Catching specific exceptions would miss other failure paths. Invoke also silently skips an argument that is null or of a type outside the six it encodes, so the device gets a frame with fewer arguments. It should throw an ArgumentException instead, and the finally block covers that path too.

For the test, the reply bytes must already be waiting when the request goes out. MemoryBus probably empties its input on DiscardInBuffer, so a small subclass re-implements that method as a no-op. The test queues a reply frame that makes InvokeAndWaitAnswer(3) throw NotImplementedException. It then feeds a plain frame and checks that ReceivedDataFromDevice fires exactly once.